Three login and SNS problems need fixing. Asking for SNS user info with any provider other than Facebook still reaches the Facebook-only result handler. A maintenance response shows the banner but never tells the login flow that login failed. On Android, the automatic login step forces a specific login type when it should use the default.

Right now `GetSnsUserInfo` passes any `snsType` to `toy.GetSnsUserInfo` and always sends the result to `OnGetSnsUserInfoFaceBook`. A non-Facebook request would be handled as if it were Facebook. I'll return early unless `snsType` is `NPSnsType.NPSnsFacebook`. I'm not adding handlers for other providers, because only the Facebook callback exists. Callers that pass other types will silently get nothing, so their expectations probably need a look.

In the response path, when `res.errorCode == MAINTENANCE_ERROR_CODE` we show banner 7 and stop there. The login state is never closed out, so the flow likely hangs. I'll also call `LoginFailed(res.errorCode)`, which passes the maintenance code through. On Android, the auth step calls `ToyLogin(ForceLoginType)`. I'll switch it to the no-argument `ToyLogin()` so the normal login type is used, and `authStep` is still set to `Login`.

Tests should check three things: non-Facebook types never reach `toy`, maintenance triggers both the banner and `LoginFailed`, and Android login no longer forces the type.